The JALNOTO picking controller has fallen out of step with the core library. The named arguments it passes to Picking.UpdatePickingOrderPairing and Picking.UpdatePickingOrderSerials no longer match those methods' parameter names. Its call to InventoryHelper.UpdateSerialZoneTransaction is also short one argument. As a result the controller does not compile against the current core code. Bring these call sites into line with the current method signatures so the API builds again. Pairing, serial updates and zone transfers during picking should behave exactly as before.

When the picking list is saved, the controller calls either UpdatePickingOrderPairing or UpdatePickingOrderSerials in Cyrivel.Core.V2.Logics.Picking, depending on the branch taken. Both calls use named arguments whId, clientIp, username and pickList. The library methods probably now expect warehouseId, ipAddress, userName and pickingList. That looks like a coordinated rename: the Lannedor controller is being updated the same way, with docId becoming receivingId, deliveryOrderId or adjustmentId. With named arguments, a renamed parameter is a compile error rather than a silent mismatch. So the fix is to rename the labels. The values stay the same, and userId and compId keep their names.

Further down, when a serial's bin zone differs from toZoneId, UpdateSerialZoneTransaction is called with nine positional arguments. The helper probably now takes a trailing string parameter, likely a reference or remark, and it has no default. This controller has nothing meaningful to put there, so I pass string.Empty. I avoid null because the helper may concatenate or store the value without a null check, and that still needs a look. I could give the parameter a default in the helper instead. But the other call sites are being updated explicitly, and leaving the helper's signature as the core project defines it keeps this change confined to callers.

Nothing in the picking logic itself changes, and no other callers in this controller should need edits, though I'll grep for any further callers of these three methods. A test should drive both branches of the picking update and confirm the same warehouse, IP, username and list reach the core methods. It should also cover a serial whose bin zone differs from toZoneId, and check that the zone transaction is recorded with the same quantities and IDs and an empty string for the new argument.